When an application is copied into a new pre-school application (CandidaturaCab.NovaCandidaturaParaOPre), the guardian's email, mobile phone and relationship to the student are lost. Staff then have to re-enter contact details the family already gave. The new application should carry these three fields over.

The factory method builds a fresh CandidaturaCab from the source application with an object initializer. It copies many guardian fields, such as NomeEncEduc, DocumentoIDEncEduc, TipoDocIDEncEduc and LocalidadeResidenciaEncEduc. It leaves out EmailEncEduc, TelemovelEncEduc and ParentescoEncEduc, so they keep their default values. The cause is simply that the assignments are missing. I add them to the same initializer, next to the other EncEduc properties, keeping the alphabetical order the list already uses. A separate copy step elsewhere would make the omission easier to repeat.

These are plain values: strings and what looks like an integer relationship code. A straight assignment is enough, and nulls pass through unchanged. The existing test already builds a source application and checks selected fields on the result. I extend it to set distinct email, phone and relationship values and assert that all three arrive on the new application.